The SharcPubLib cells do not build. The polynomial (lookup-table) cell and its sibling cells refer to algorithm contracts that are not defined anywhere, and their control return types do not resolve cleanly. The library should compile on its own, so these cells can be loaded and edited again.

The polynomial cell's CreateAlgCtrl returns a bare Control and builds a WeldeLin.Compressor.LookUpTableCTRL. In the sibling cells I am also dropping usings such as SharcPubLib.UI, Analog.ObjModel, the Analog.Controls aliases and CustomControls. Once those go, a bare Control probably either fails to resolve or clashes with another type named Control, so I write System.Windows.Forms.Control in full, here and in the other overrides. Fully qualifying the name fixes these signatures and the Control cast in the MxNMixer cell's PackData. Re-adding a using would pull back the dependencies I am removing.

The cell also needs a way to tell its algorithm that the table length has changed. That contract, ModifyNumTablePoints taking the count from the cell, is probably already called here but defined nowhere. I declare it next to the cell in the SharcPubLib namespace, the same way the other cells get their own contracts (IMxN, IBlockSampleSelect and so on). Algorithm classes that the cell calls through it still need checking to confirm they implement it. A test should confirm that the project builds and that a change in the table length reaches the algorithm with the new count.